Saving the panel list breaks when two entries carry the same serial number in different letter case, such as "SN1" and "sn1". Both end up in the settings file, and the bridge's settings refuse keys that differ only in case. A repeated serial in any letter case should be saved once and keep the last IP given.

Today `PanelleriYaz` rebuilds the mapping in a plain `JsonObject`, and that object compares keys case-sensitively. A repeated serial with the same spelling already keeps its last IP. "SN1" and "sn1", though, become two separate properties. That file is then one the bridge's settings will not accept. The smallest fix is to build the mapping in a `JsonObject` created with `PropertyNameCaseInsensitive`. Assigning "sn1" then overwrites the existing "SN1" entry and does not add a second one. I prefer this to uppercasing every serial, because that would rewrite serials the user typed. I also prefer it to a separate dictionary pass, because the object being written already does the deduplication. I'll update the comment about repeated serials to say they match in any case.

The test should feed "SN1" with one IP and then "sn1" with another. The result should be a single entry with the last IP, 127.0.0.2. The key keeps the spelling "SN1", which is the first one written; I believe the indexer keeps the existing name, but I want the test to pin that down. SN2 stays, and the SN3 entry with a blank IP is still dropped. The expected list follows the order `PanelleriOku` returns, which probably needs a check once the stored spelling changes.